In the options screen, the message saying that graphics changes need a restart can vanish. This happens when the player changes the resolution or fullscreen setting and then changes another option during the same visit. The message should stay until the player leaves the screen, so they know a restart is still pending.

Each time an option is stored, the code reads the selected resolution and fullscreen choice. It sets graphicsChangedMessageNeeded by comparing them against GraphicsSettings.Fullscreen, ScreenResolutionX and ScreenResolutionY. It then stores the new values. So after one graphics change, the stored settings equal the selection. When any later option is changed, such as a volume, the comparison comes out false and clears the flag, and the restart message disappears even though the restart is still needed. The fix is to OR the comparison into the flag instead of assigning it, so it only ever goes from false to true during a visit.

One case to think about is a player who changes the resolution and then switches it back. The flag stays set even though nothing net has changed. That errs toward warning and is acceptable. I still need to check where the flag is reset when the screen is entered, so it does not carry over into the next visit. A test should change the resolution, then change the music volume, and assert that the message is still requested.